When the selection lacks the elements a chosen source needs (lines, circles/arcs, or the pieces for an intersection), the user is shown the right message, such as "直線がありません。", and then a second, unrelated error box. Each of these refusals should show only its own message, so the user is not confused by a stale or wrong extra error.

In DataCheck, the element checks under CheckBox41 and the other source options call MsgBox themselves and return False without touching intErrorNo. The caller treats any False from DataCheck as "show strErrorMessage(intErrorNo)", so after the element message it shows a second box built from whatever intErrorNo already holds. That is the cause: the element checks have no way to say "already reported". I'll set intErrorNo to -1 just before the element checks and have the caller show its box only when intErrorNo >= 0. Checks that come before the reset still set their own number and return as before. I prefer this to giving each element message its own slot in strErrorMessage, because the element checks already build their texts in place, and adding slots would change every one of them for no gain.

The existing test only looks at messages(0), so it cannot see an extra box. I'll rewrite it to assert the whole list of messages is exactly one item, for each source: lines (CheckBox41) and circles/arcs (CheckBox43), and the line–line (CheckBox35), line–circle (CheckBox34) and circle–circle (CheckBox36) intersections. Each selection holds a single element, which is not enough for its source. The other settings are probably set to valid values, CheckBox1, CheckBox28 and TextBox1 = "2", so that no earlier check refuses first and the element check is the only thing that can fail.